After a successful install, the wizard window freezes for about three seconds while the progress bar is cleared. An Enter event on the install menu after that point throws, because the handler touches a disposed progress item. The window should stay responsive, focus changes should be harmless, and a test should confirm both.

The test helper Click currently wraps everything in one lambda. It finds the named control, returns false if the control is missing or hidden, and otherwise invokes Control's non-public OnClick through reflection. The new install test needs to fire OnEnter on installMenu once "Success." is shown. It also needs to catch the TargetInvocationException that reflection wraps around a failing handler, so that it can assert the Enter path no longer throws. That exception has to surface from a plain bool call. It can't be hidden inside a step delegate.

So I'll pull the body out into a public Raise(window, name, raiser) that takes the protected method's name as a string. Click becomes a one-line step built on it. A separate OnEnter helper would just duplicate the lookup. Raise keeps the same missing-or-invisible check, so the step simply retries until the control appears. The test should pin that Enter succeeds after completion and that the exit link still works.